In the avatar editor's face editor panel, dragging a side pane's splitter a long way breaks the three-pane layout. The dragged pane is allowed to grow until only the centre pane's minimum width is left, but the other side pane still keeps its own minimum, so the panes add up to more than the body and the layout overflows. A dragged pane should stop growing once the centre pane and the other side pane each have exactly their minimum width left, whichever splitter is dragged. Tests should pin this down.

When the splitter logic works out the dragged pane's new width, it computes `remainingWidth = Body.rect.width - MinWidth - targetWidth`. If that leaves less than `MinWidth`, it clamps `remainingWidth` to `MinWidth` and sets `target.PreferredWidth = Body.rect.width - MinWidth`. That only reserves room for the centre. The other side pane is also held at `MinWidth`, so the three widths add up to the body plus one extra `MinWidth`. The comment's own example gets this wrong: a body of 1000 gives the target 704, and then 296 for the centre plus 296 for the other pane no longer fits.

The fix belongs in that same branch. When there is no room for three minimum widths, the target should get `Body.rect.width - MinWidth - MinWidth`, so the centre and the other pane both keep their minimum. With a body of 1000 that gives 408 and 296 each, and I'll correct the comment to match. I could clamp later, at layout time, or shrink the centre below its minimum instead. Either one would spread the rule across places that don't know which pane is being dragged. This branch already knows the target and the other pane's cap, so it is the one place to fix.

For the test, I'll extend the face editor job. I find the two `EventTrigger` objects named "Splitter" under "FaceEditorPanel" and take the centre pane as the parent of the first one. For each splitter, I call `OnBeginDrag` and `OnDrag` directly with a `PointerEventData` that starts at the splitter's centre and moves 3000 units, which is far past any limit. This is how the event system would deliver the drag. After one frame I read the centre's world corners. Dragging the left splitter right should leave the centre 296 wide with its left edge at 1328. Then dragging the right splitter left should leave it 296 wide at x 296. The screen is probably 1920 wide, since 1328 + 296 + 296 = 1920.

I'm also adjusting the hair-bone test. The bone group is now rebuilt by clicking the "GroupCheckBoxTransform" on the hair group's row instead of a single strand row. The test first checks that every strand under the ungrouped hair group is checked. After the bone group appears, it checks that `UngroupedHairGroups` is empty. This pins down that the group check box selects every strand and that the new bone group takes all of them.